Renaming a task file in the library deletes the original .epitask file before the new one is written. If serialization or the write then fails, the user's task is gone. Also, renaming to the same path would destroy the file. Renames should never lose the original file.

Right now the rename path builds newUrlString from the directory and the new name. It calls File.Delete(oldUrlString) straight away, then opens a FileStream with FileMode.Create and writes the "file-content" PropertyBinary. Any failure between the delete and the end of the write leaves nothing on disk. If the new name works out to the same path as the old one, the delete runs first and the write has to succeed for the file to exist at all.

I'll reorder this. The new file gets created and written first, then flushed. Only after that do I delete the old file, and only when Path.GetFullPath of the two paths differ, compared case-insensitively. On a case-sensitive file system, a rename that only changes case would then keep the old file. I'll accept that. I could write to a temp file and move it over instead, but writing then deleting is the smallest change. One risk: if Write throws, a partial new file may be left next to the intact original. That is far better than losing the original.

Tests should pin down three things. A failed write keeps the original. A successful rename to a different name removes the old file. A rename to the same name, or a different case of it, leaves one intact file.